Order-processing code decides how to handle an order by comparing OrderFunction against bare integers: 4 for presale, 7 for a sale that skips CRM, 8 for a receiving order. Readers have to rely on nearby comments to know what those numbers mean, and the checks are repeated across many files. The comparisons should name these order kinds so the intent is readable and consistent. Runtime behaviour must not change.

In the payment path, OrderFunction 8 means the source orders are loaded through OrderDB.GetReceiveOrderList and the payment is refused if any of them is already at status 6. Function 4 sets isLs to "1". The CRM block runs only when NOCRM is not "Y", the function is not 7 and CrmOnline is not 1. The same 4, 7 and 8 checks appear elsewhere, for example around JZRQ handling, presale flags sent to the platform, and VIP discounts. None of this is wrong. The trouble is that the bare numbers carry the meaning, and the only explanation is in comments.

I'm replacing each literal with a cast from a named enum: (int)OrderFunction.Receive, Presale and NOCRMSale. OrderFunction stays an int on the ticket and order objects, so keeping the field type and casting at the comparison leaves stored and transmitted values alone. Changing the property type would touch serialization and the database mapping. The enum values have to be exactly 4, 7 and 8, and the enum has to be in scope under OrderService.Order. I still need to check for other files with numeric comparisons. Tests should confirm that presale, no-CRM and receiving orders follow the same branches as before.